The fade-controls delay and the dimmed-item alpha in the read corner are defined as named constants, but the code that uses them repeats the raw numbers. Editing the constant therefore has no effect on the actual idle delay or the dimming. Each setting should be changeable in a single place and have that change take effect.

Right now FADE_CONTROLS_DELAY is 5f, but the Idle coroutine loops while fadeTimer < 5f, comparing against the literal. The doc comment on the constant even warns that changing it alone won't change the delay. The canvas-group toggle sets alpha to (float)((!isOn) ? 0.5 : 1.0). A comment there says 0.5 matches DISABLED_PENGUIN_TOGGLE_TRANSPARENCY but is written as a literal. Both are traps: whoever tunes the constant gets no visible change. I'll make Idle compare against FADE_CONTROLS_DELAY and have the toggle use DISABLED_PENGUIN_TOGGLE_TRANSPARENCY for the off state and 1f for on. That also drops the double arithmetic and the cast. I'll rewrite the constant's doc comment to say what it means and delete the stale explanation at the toggle.

I'm keeping the existing constants rather than adding new ones, because they already exist and already carry the intended values. Behaviour stays identical only if DISABLED_PENGUIN_TOGGLE_TRANSPARENCY is really 0.5f, so I still need to check its declaration. It may also be used for penguin toggles elsewhere, which would couple those two dims. That seems intended, given the existing comment. A test should check that with the constant changed, Idle's wait follows it, and that toggled-off groups get the transparency constant while toggled-on groups get 1.